In MixtureFlatAnimated, the boolean that checks whether a component is a MixtureFlatAnimatedRenderer is called componentIsMixtureBall. That name describes something the code does not check, and it misleads readers of the component-filtering logic. The name should match the type being tested, with behaviour left unchanged.

While the component list is scanned, MixtureFlatAnimated sets several flags per component: whether it is a collider, a Drag3d, an IMixtureStateModel, an Animation, a Rigidbody, or a MixtureFlatAnimatedRenderer. The renderer flag is named componentIsMixtureBall, probably a leftover from an older ball-shaped mixture. It feeds mixtureAllowedComponents together with boxColliderOfMixture, componentIsCollider and componentIsDrag, so anyone reading the allowed-components rule would guess that some "ball" type is permitted rather than the renderer.

I am renaming the local to componentIsMixtureRenderer and updating its single use in the mixtureAllowedComponents expression. It is a method-local bool, so nothing outside this method depends on the name, and the type test and boolean logic stay the same. No new test is needed. The existing behaviour should still hold: a MixtureFlatAnimatedRenderer on the mixture renderer's own gameObject counts as an allowed component.